The inventory slot sprite doesn't show for the level-2 helmet and level-2 backpack. When a "kasklv2" or "cantalv2" item is in a slot, it should display the same helmet or backpack sprite as its level-1 counterpart. Otherwise players can't see what they're carrying.

In PosisyonAyarla, the loop over silahlar matches each item's GameObject name against a chain of string comparisons. It then calls resmiAyarla with the matching sprite from the parent's Spritelar component. Only "kask" maps to the kask sprite and only "cantalv1" maps to the canta sprite. The new level-2 items, named "kasklv2" and "cantalv2", fall through without a sprite assigned.

The smallest fix is to widen those two existing branches to also accept the lv2 names. That reuses the kask and canta sprites instead of adding new ones to Spritelar, which matches the wish to show the same icon. A prefix or Contains check would also catch them, but it could accidentally match unrelated names, so I'll keep exact matches. If the instantiated objects carry a "(Clone)" suffix, none of these comparisons would match at all. That probably isn't the case here, but it's worth a look. A test should confirm that each lv2 item gets the same sprite as its lv1 counterpart.